The car-selection popup for a level breaks when it is closed without any car selected: hiding it assumes a car is chosen. Closing with no selection should simply close the popup. The current car should stay untouched and the callback should not fire.

Today OnHide in UILevelSelectCar unconditionally calls SetCurrentCarUniqueID with carItem.UniqueID. It then passes carItem to actionCall whenever a callback is registered. The comment there even says carItem must be set before hiding. That assumption fails when the player dismisses the popup before picking anything. carItem is then null, and reading UniqueID throws, so the sound, centerPack.Hide and the callback never run. Forcing every close path to set carItem first would mean picking a car the player didn't choose. So I'd rather make hiding tolerate a null selection.

I'll guard both the current-car update and the callback on carItem being non-null, and update the comment to match. The sound and centerPack.Hide still run either way, which keeps the close behaviour otherwise intact. Callers relying on actionCall always firing probably need a look, since it now stays silent without a selection. A test should hide the popup with no car selected and check that no exception occurs, the current car ID is unchanged, and the callback isn't invoked. It should also check that with a car selected, both still happen.